The logbook control can receive reader events before it has a window. Those events, raised on the reader's timer thread and the parameter manager's thread, cannot be marshalled to the UI thread yet, so entries read early never appear in the grid. The grid's context menu also leaks when the control is disposed. The grid should show everything read so far once the window exists.

Today OnUi only returns early when the control is disposed. It otherwise tries to hand the action to the UI thread. Before the handle exists, that hand-off probably either throws or binds to the wrong thread, because the reader's events come from its timer's and the parameter manager's threads. I'll make OnUi also return when !IsHandleCreated. Then nothing is lost, because I override OnHandleCreated to call FillGrid after the base call, which rebuilds the grid from whatever the reader already holds. That is simpler than queuing the early events. It needs FillGrid to be a full refill from the reader's state, which I still need to confirm.

In Dispose, when disposing, I also dispose grid.ContextMenuStrip, since nothing else appears to dispose it. That assumes the menu is always set; I'll check. A test should create the control without a handle, let the reader raise events, and then force handle creation. The grid should then hold those entries and nothing should throw.